Several central behaviours of the space player manager have no automated tests, so regressions there go unnoticed until someone plays content by hand. These are: loading and saving the custom playlist, loading prefab, scene and video sources with their fades, advancing through the list under each play mode, loading and removing background spaces, and sending orders to the source that is playing. I want tests that pin down how these work today, including their error messages. Then later changes to playback, persistence or ordering will fail loudly if they break something.

The existing tests already build a scene, get the manager into its entered state through the established helpers, and check the output camera. Past that point, nothing checks the manager itself. This covers `customList` and the `Custom.json` it persists, `LoadSource` and its three source kinds, the play-mode switching, `CreateSpaceObj`/`DestroySpaceObj`, and `CallOrder` with the page keys. All of this is runtime behaviour spread across coroutines, scene loading and file I/O, which is exactly the kind of thing that breaks quietly. So I'm only adding tests to this file. Nothing in production changes.

For the custom list, I write a `Custom.json` into the persistent folder before building the scene. I assert that `customExist` is set, that `playMode` 2 reads back as `PlayMode.Random`, and that the source's fields and transforms come through. I also assert that the space objects list shows the existing hall frame followed by the custom one. Then I import a space object and a source. I re-parse the file and check that the new space gets an ID starting with "CSO" and is saved invisible, and that the new source is saved active with unit scale and no fixed space. Removing a source saves the shorter list. Removing the same source a second time has to report "移除失败".

For `LoadSource`, I cover the missing-file path first, which gives the full path plus "不存在". A `.sps` prefab should land as "SpaceSourceObj" under "SpacePivotRoot" with the source's transform and media ID. The fade-in should also be visible: the background goes off, the output grid and fading panel come on, the panel's alpha reaches zero, and the preset lights are on. Progress should climb but stay at or below 1. Switching to a `.spss` scene should report -1 progress to the old source, destroy its object, make the scene active, and turn off the preset lights. The scene's root then becomes the source's object and lends its media ID. Going back to a prefab should unload the scene. Since a bundle's scene content can't be real here, I create the root GameObject myself once the scene count reaches two. That matches how the manager probably finds it by name.

Video gets its own case: the player URL, the texture on the video panel, and a small initial progress, because the video is given a nominal 60 s until its length is known. The next source must stop the player and hide the panel.

Play modes are the trickiest part. I set each spawned root's duration and fade times short from inside a pumping predicate, so that the end of a source triggers the next one. LoopList should skip an inactive entry and wrap. A source with a fixed space should bring up the hall frame. LoopOne should keep the same root and index. ListOnce should run to the end, set `CurPlayingNum` to -1 and fade the last source out. Random should only pick active indices. These assertions depend on timing, so I use generous timeouts and make the negative check over a bounded window.

Finally, the space objects and orders. `CreateSpaceObj` with no URL reports "背景空间URL为空", and a missing bundle reports the path plus "加载失败". A real bundle calls done exactly once. A second call while a space is already loaded completes at once without loading anything, and destroy clears `spaceGO` and `visible`. For orders, I build a root with two `SpaceSrcBehaviour`s and step through them with PageDown and PageUp. `CallOrder` with the matching media ID runs the behaviour and calls back later. A mismatched ID shows the tip text, and an out-of-range index such as -2 is ignored.